After Back and then Resume on a saved offline game, a player who had already gone out comes back with the wrong nickname. Resume should restore each seat's nickname along with score, hand, pot, turn and passes, so the table looks the same as when it was left.

The cache save in CacheUtils writes the score of each offline player with a non-empty name to PlayerPrefs under the player's name. It does not write the nickname. Players still holding cards probably get their names back some other way. A seat that has already finished has nothing else to recover its nickname from, so a second Resume shows a different or default name. The simplest fix is to save the nickname next to the score, under the player's name with a "nick" suffix, in the same spot where the score is written. The load path probably has to read that key back, and it should fall back sensibly when the key is missing, for example for saves made before this change.

The existing resume test, M3, is the right place to pin this down, and I'm renaming it so it names nicknames too. After the first resume it should record Seat(2)'s nickname, since seat 2 is the one that went out. Then it goes Back, Resumes again, and checks that the start screen shows "seat 2  " followed by that same name.